Redeeming a WeChat gift breaks when the requested gift is not listed in the active reward rule for that bill and card type. Instead of failing, it should refuse the request with the usual "没有活动规则！" message, the same as an expired rule or a wrong card type.

In the gift redemption path, the code looks up the rule with WXGiftPool.GetGiftRule(billId, vipType). If a rule is found, it calls rule.FindRulItem(GiftId) and then writes rule.iCLFS into the result right away. FindRulItem returns null when no item matches the GiftId, so that write is a null dereference. The caller gets an exception instead of a refusal. The fix I want is a guard: only copy iCLFS when PromBill is non-null, and leave PromBill null otherwise. The existing "no rule" handling downstream probably then produces "没有活动规则！", the same as when the rule itself is missing. That needs a check, but it is simpler than adding a separate message.

For the test, I'm extending H1 in the tests. Member 9100003 on card type 91 and bill 9101 is in force there. Asking for GiftId 9201, which the rule does not list, should return false with "没有活动规则！". I'm also renaming the test to cover the gift case.